The test game harness creates a fresh temporary working folder for every game and never deletes it, so each test run leaves folders behind in the system temp directory. The harness's realm setups are also thin. Frozen Ancients has only one elite name, and Pyrestorm Pit has only one wave. Mixed realm weights and elite picks therefore never see enemies such as Marlin or Pele. I want each game to remove its folder when disposed, and fuller realms so the mix tests cover more variety.

Right now the `Game` constructor calls `Directory.CreateTempSubdirectory()` inline and assigns the result straight to `Environment.CurrentDirectory`. No path is kept, so `Dispose` has nothing to clean up. I'll hold the path in a readonly `folder` field, set from the same `CreateTempSubdirectory` call, so the constructor and `Dispose` share it. In `Dispose`, after restoring the console, I delete the folder recursively, since it contains `BepInEx/config` and the config file. Deleting the current working directory fails on some platforms, so first I move `Environment.CurrentDirectory` to `Path.GetTempPath()`. A later test creates its own folder anyway.

For the realms, I add Marlin after FrostGolem in the Frozen Ancients names. To Pyrestorm Pit I add a second wave string, "Wraith:2 Pele:2". The names string probably maps to elite tiers by position. If so, tier index 1 for that realm becomes Marlin, and the elite-pick test should expect Marlin, PyreWraith and Soid. The added Pyrestorm wave changes the wave-2 mix. PyreWraith drops to 0.83 and Pele appears at 0.83, while Slime, FrostGolem, Bee, Cozy and Soid keep their weights. The tests should pin exactly that string and that subset, and check that more than one distinct elite comes up.